Multiline text with no box width lays out wrongly in several cases. Paragraphs with their own alignment (for example a right-aligned paragraph inside left-justified text) are placed against a zero width instead of against the widest line. Right-justified text with no box width silently takes its first measured width as its box width, so later edits wrap at that old width and `BoxWidth` no longer reads 0. With exact line spacing, asking for the start point of a given line returns the same point for every line. Each line should lay out and report its own correct position.

In the layout routine, the branches that handle per-paragraph alignment compute the starting offset `tmp` from the box width. Some use the `BoxWidth` property and others use the `mBoxWidth` field. They all have the same flaw: when the user gives no box width, that value is 0. So centred, right and left paragraph offsets are worked out against nothing, and paragraphs don't line up on the widest line. The routine already keeps `mtmpBoxWidth` as the working width. In the right-justified, no-box-width branch it is set from `mTextBox.Width` after `maxwidth` is added. I'll use `mtmpBoxWidth` consistently in all of these offset calculations. The paragraph loops come earlier in the routine than that assignment, so I still need to confirm that `mtmpBoxWidth` already holds the effective width there. It probably does, but I should check.

That same branch also writes `mBoxWidth = mTextBox.Width`. Its own comment admits this affects later wrapping and grips. It turns a derived measurement into user state. After the text string changes and `Update()` runs, the text wraps at the stale width, and `BoxWidth` reports a non-zero value the user never set. I'll drop that assignment and keep only `mtmpBoxWidth` and `cyka`. I could instead reset `mBoxWidth` on the next update, but that can't tell a real user width from a leftover one. Not storing it at all is cleaner. Grip code may have relied on the non-zero `mBoxWidth`, so that needs a look.

In the line-start-point lookup, the exact-spacing branch loops `foreach` over every entry of `mLines`, subtracting `Height` and spacing each time. The requested `line` index is ignored, so every call lands after the last line. I'll loop from 0 to `line` inclusive instead, as the other path presumably does. The edge case is line 0: one iteration should still apply the first `Height` step.

Tests should pin down three things:
- For "A\PB\PC" with exact spacing at height 2.5, the private `GetLineStartPoint` gives y of -2.5 for line 0 and about -6.667 for line 1.
- Right-justified text with no box width stays on one line after its string is lengthened and updated, and `BoxWidth` remains 0.
- For left, centre and right justification without a box width, a paragraph aligned differently from the text sits relative to the widest line. For example, "aa" right-aligned lands at x 3 next to "bbbb" at 0.